In the editor, undo history can snapshot a stale project after the current one is swapped. The export progress bar may not fill on the first updates. Trimming a clip with replace changes the original clip object under whatever still holds it. All three should behave correctly.

The editor's constructor subscribes `Timeline.BeforeChange` with a lambda that pushes `project` into `history`. That name is the constructor parameter, not the field. If the field is later reassigned, for example by undo/redo or a reload, which still needs a look, every later push snapshots the original instance. Referring to `this.project` fixes this at no cost. At export start, `ExportProgressPanel` goes from collapsed to visible and `ExportProgressFill.Width` is reset to 0. Progress is probably computed from the panel's measured width, which stays 0 until a layout pass runs. Forcing `UpdateLayout()` right after showing it avoids that.

In `ClipLibrary.TrimAsync` with replace, the clip's `File` and `Duration` are mutated in place. Anything holding that clip, such as a project timeline or an undo snapshot, probably sees its file silently change and then vanish. Instead I build a new `Clip` that copies title, game, kind, created date and favorite, but takes the new file and duration. I swap it in at the same index, or append it if absent, then delete the old thumbnail and file, save, raise `Changed`, and return the new clip. The test should check that the returned clip is not the same object and that the given clip keeps its original path. It should also check that the library holds exactly one clip with that title, which is the returned clip with the trimmed duration. The old file must be gone and no partial files remain.